On the main menu, the thank-you message after Rate and the Exit confirmation only work the first time. Each of these dialogs removes itself once used: the message goes about a second after it slides in, and Cancel destroys the confirmation. A second Rate or Exit tap then has nothing to show, so the player gets no thanks and can no longer quit after cancelling once. Every Rate tap should show a fresh thank-you message, and every Exit tap should ask again. Confirming should still exit the game, and cancelling should not.

Today Dialogs builds one MessageDialog and one ConfirmDialog straight under the canvas. Both start inactive and are switched on with persistent SetActive listeners. The message text is baked in as "Thanks for rating!" and the prompt as "Quit the game?". The ExitGame call is a plain listener on that one Confirm button. The dialogs' own behaviour removes them after use: the message leaves itself on a timer, and Cancel destroys the confirm dialog. So the SetActive targets are gone after the first use, and later taps reach a destroyed object.

Reactivating a kept object would mean changing how the dialogs close, and they are probably written to be spawned and thrown away. So I'll build each one once as a template and instantiate a copy under the canvas on every tap. The templates carry no text. Each copy gets its text through SetContent, and the confirm copy gets its ExitGame call through AddConfirmListener. A listener on the template would be copied into every instance, or lost, depending on how ConfirmDialog stores it, so per instance is the clearer choice. The Confirm and Cancel buttons still wire to ConfirmCallback and CancelCallBack on the dialog. Because the dialog is part of the template, those persistent calls should point at each copy's own component once it is instantiated.

Exit no longer opens a scene object, so its button needs a runtime listener and no persistent target. I pass null for both target and method to Btn. I still need to check that Btn accepts nulls and adds no broken persistent call. The Rate button keeps whatever listeners RateDialog gives it and gains one more that spawns the message. Instances will be named with "(Clone)", so anything that looks them up by path has to follow.

The test should tap Rate twice. Each time it checks that one more URL is opened, that the message text is right, that the message slides from off-screen to zero within half a second, that it still exists at 1.3 seconds, and that it is gone by 1.6. Exit should be tapped twice and cancelled each time, checking the prompt, that the cancel listener gets the dialog's own object, and that the dialog is destroyed with QuitCount still zero. A final Exit and Confirm should bring QuitCount to one, with no errors logged.